Pressing Delete in the note editor removes two characters instead of one. The form's key handling deletes the character after the caret and then lets the key through, so the editor deletes again. The same handling also runs when focus is elsewhere, such as the topic tree. Delete should remove exactly one character, and only when the editor has focus. The case-change menu's behaviour needs checking too.

PadForm.ProcessCmdKey catches Keys.Delete whenever Editor.Visible is true. With no selection it selects the one character after the caret and clears it. With a selection it sets SelectedRtf to empty. It then falls through to the base class, which passes the key on, and the rich text box deletes a second character. It also ignores focus, so pressing Delete while TreeView1 is focused still edits the note text. I will add Editor.Focused to the condition and return True once the key is handled. That stops the second delete and leaves the note text alone when another control has focus. I could drop the override and let the box handle Delete itself, but the existing comment explains why it exists: clearing SelectedRtf removes formatted text as a whole. So I keep it and only narrow it.

The existing test only checked the text after one invocation, which is probably why the double delete went unnoticed. It becomes DeleteKeyRemovesTheCharacterAfterTheCaretOnlyInTheEditor. It asserts that ProcessCmdKey returns True and leaves "ac". It then focuses TreeView1, invokes again, and checks that the text is still "ac". While I am in EditingTests, I also extend the change-case test. For each FormatChangeCase item, it sets the text to the lowercase caption with "&" removed, selects all, clicks the item, and expects the text to equal the caption.